The verification screen's map-fragment tag constant is misspelled as "MapFramentTag". The typo makes the code harder to read and search, and it invites mistakes when someone later looks the fragment up by tag. The constant should be spelled correctly, and every use of it should follow. The runtime tag value "map_fragment" and the map behaviour must stay exactly as they are. This belongs to a wider cleanup of names across the Android code.

In VerificationView there is a protected const, MapFramentTag, that holds "map_fragment". It serves as the tag when the MapFragment is added to the conf_map container. MarkMap uses it again when it calls FindFragmentByTag to check that the map fragment exists before it places a marker. Only the identifier is wrong. The string value is correct, so fixing the name changes nothing Android stores or looks up.

I'll rename the constant to MapFragmentTag and update the add call and the MarkMap lookup together, so the two cannot drift apart. I won't keep the old name as an alias, because two names for one tag would defeat the point of the cleanup. The constant is protected, so a subclass may reference the old name. I still need to search the project for MapFramentTag and fix any hits, or the build will break. No unit test seems needed for a pure rename: a successful build, plus checking that a marker still appears on the verification map, is enough.